Call sites for the scene's helper builders must currently spell out values that are almost always the same: sprite border zero, no texture on unlit materials, unit rule height, zero stretch insets. The noise makes callers harder to read. Those common values should become the defaults so callers can omit them.

Right now `PersistSprite(key, makeTex, border)` requires a border, and `Unlit(key, c, additive, tex, transparent)` requires a texture, while `transparent` already defaults to true. In the UI builder, `Rule` requires a height and `Stretch` requires all four insets. Most callers probably pass 0f, null, 1f, or four zeros, so they repeat the obvious case. The fix is to give those parameters defaults that match what callers pass today: border 0f, tex null, height 1f, and each inset 0f. Behaviour for any explicit argument stays the same.

I prefer defaults over new overloads. Overloads would double the signatures, and with `Unlit`'s existing optional `transparent` they could make calls ambiguous. `tex` comes before `transparent`, so it can take a default as long as every later parameter also has one, which it does.

After this, the call sites across the project should drop the redundant arguments. That needs a pass over every caller to confirm the defaults really match common use. Any test should check that omitting arguments yields the same sprite border, material texture, and rect insets as passing them explicitly.